The sale price line on printed price tags should be centred across the 33-character row, using the centring helper the rest of the project now uses. The label code still calls the old centring routine. Keeping one helper avoids duplicated or diverging centring behaviour on labels.

The price block formats `SalePrice` with `DecimalPlaces` and joins it with `MoneySymbol` and ": ". It then pads the result to 33 characters with spaces through the string extension `CenterInString`. The result goes to `TSPL_Text` as UTF-8 bytes, and the comment notes the scale of 1 across and 2 down. The helper is probably being renamed or replaced with `CenterInRow` elsewhere, which would leave this call site pointing at a method that no longer exists or is deprecated. So I switch the call and keep the arguments, 33 and ' ', the same. Everything around it stays as it is: the coordinates, font and scale.

I still need to check that `CenterInRow` pads the same way. That means where the odd leftover space goes, and what happens when the text is longer than 33 characters, which can occur with a long money symbol or many decimal places. A test should pin down the centred output for an even-length string, an odd-length string and an over-long one. I should also search for other callers of the old name.